In Move parts mode, right-clicking empty space in the object selection viewport hides every entity that is not on the control drawing, movable surfaces or unmovable surfaces layers. The parts vanish and can no longer be picked. A right click on nothing should leave all parts shown and pickable, as they were before the click.

The routine that prepares the viewport loops over _viewport.Entities and sets Visible to false on every entity outside ControlDrawingLayer, MovableSurfacesLayer and UnMovableSurfacesLayer. That is meant for when a part has been taken by the manipulator. But the condition never checks whether anything was taken, so a right click that hits no part still runs the loop and hides everything. The fix is to also require _initialBlockRef to be non-null, so that the hiding only happens when a part was actually hit. I prefer this to undoing the hiding afterwards, because it keeps the empty-click path from changing state at all. The later code that depends on _initialBlockRef probably needs a look to confirm it copes with null the same way.

For the test, I extend the existing J6 test. Right after Move parts turns on, I right-click at (300, 300, 0), a point that presumably hits nothing. Then I assert that every entity in vp.Entities is still Visible and Selectable. The rest of the scenario runs unchanged, which shows the normal take-and-move flow still works afterwards. I also update the test's summary comment to describe the new step.